The Xamarin binding for the HMS ML scan library is missing the `getCondition()` accessor on the nested `HmsScan.EventInfo` class. Today the handler-lookup code refers to it, but there is no managed property and no native callback behind it. C# callers need to read the event condition string, and Java needs to be able to dispatch `getCondition` to managed overrides.

Right now `GetGetConditionHandler` on `HmsScan.EventInfo` lazily fills `cb_getCondition_GetCondition_Ljava_lang_String_` with a `_JniMarshal_PP_L` built from `n_GetCondition`. Nothing named `n_GetCondition` exists, though, and there is no `Condition` member for the `[Register]` attribute to hang on. So the nested class is incomplete: the handler cannot be built, and users have no way to read the condition. I'll add three things. The first is a virtual `Condition` property registered as `getCondition`, `()Ljava/lang/String;`, which calls through `_members.InstanceMethods.InvokeVirtualObjectMethod` and converts the result with `JNIEnv.GetString` using `TransferLocalRef`. The second is a per-class `_members` built with `XAPeerMembers` on `com/galvorio/hms/ml/scan/HmsScan$EventInfo`. It has to be EventInfo's own, because the outer `HmsScan._members` would dispatch against the wrong Java type.

For `n_GetCondition` I'm using the `JniEnvironment.BeginMarshalMethod`/`EndMarshalMethod` form with `runtime.OnUserUnhandledException`, not the bare `GetObject`-then-call shape the outer `HmsScan` callbacks use. That way a managed exception gets reported to the runtime instead of unwinding across JNI. On failure, or when `BeginMarshalMethod` refuses, it returns `IntPtr.Zero`. A null `Condition` should turn into a null Java string through `JNIEnv.NewString`; I should confirm that. A test should check that the property returns the Java string, that a managed subclass override is seen from Java, and that a throwing override produces a null result rather than a crash.